In the report engine's vertical displacement handling, each new section instance loses track of how far layout has progressed through the definition. Overlapping hidden siblings can also make the computed hidden height too small. Items then land in the wrong vertical position, so both cases need fixing for correct layout.

Right now `NotifyNewInstanceToProcess` replaces `_currentStep` with a fresh `DisplacementProgressInfo` that holds only an empty `SplittedItems` dictionary. Because of that, `LastDefinitionProgressLine` falls back to its default for every new section instance, even though `_previousStep` still knows how far along the definition we already are. I want to keep the reset, since splitted items are per instance. But the new step should start from `_previousStep.LastDefinitionProgressLine` so the definition line carries over. Copying the whole previous step would bring stale splitted items along with it, so I won't do that.

In the hidden-height loop, the siblings are ordered by `DefinitionRect.Top`, and each one adds `Bottom - bottom1`. If a sibling sits entirely inside a span that has already been counted, that difference is negative, and it shrinks the total. I plan to clamp each contribution at zero with `Math.Max(0, ...)`. Tests should cover a nested hidden sibling, siblings that overlap only partly, and a second section instance whose layout continues from the right definition line.